Several phone tests cut a single tile's block out of the host's "tiles" output by taking a substring from "tile N:" onward, or up to it. A later tile or any trailing "setting" lines leak into the slice, so assertions can pass on text from the wrong tile. Each test should check only the tile it means.

Right now one test file has a private Tile helper. It matches "tile n: " and reads lazily up to the next "\ntile ", the next "\nsetting ", or the end, using Singleline. The other tests don't use it. They slice with IndexOf("tile 2:") or IndexOf("tile 3:") and Substring, so the "league" slice and the t2 slice run to the end of the output. Those slices pick up anything printed after that tile. I'm moving Tile into the shared class next to Host and Reset and making it public static, so every test can use it. Then I'm deleting the private copy and replacing the Substring calls with Tile(shown, 1), Tile(shown, 2) and Tile(shown, 3).

One edge case is Windows line endings: the lookahead splits on "\n", so a block may keep a trailing "\r". Contains-style asserts should be fine with that. Another is tile 1 compared with tile 10: the match needs "tile {n}: " with a colon and a space, so 1 won't match 10. The moved helper needs a using for System.Text.RegularExpressions. The other file probably still needs it for Image. The tests should confirm that a tile's block stops before the next tile and before any settings.